Several engine test classes (chat, accounts, media) each repeat the same long setup to get a platform stub server running: they create a temp data folder, pick a free loopback port, find the repository root, load and adjust the example seed, start the server, reset leftover static state from earlier tests, and patch the main scene to point at the new server. The copies have already drifted, for example in which static state they reset. I want this setup written once and shared by all of these classes, so that each test only states how its seed differs.

Right now `Enter` in the chat tests does everything inline. It creates the `data` folder and sets `Runtime.DataFolder`. It opens a `TcpListener` on port 0 to learn a free port, builds the `/api/v1/` base URL, then walks up from `AppContext.BaseDirectory` until it finds `Spaces.sln`. It reads `seed.example.json`, rebases each content `bundle` onto the seed folder, replaces the first event's users with bob, carl and mona, writes `seed.json` and starts a `PlatformServer`. It then clears `SpacesPlayer.allPlayers`, the static fields of `GlobalEvents`, the `SpacesPlatformClient._instance` singleton, and the delegate and bool statics on `LocalPlayer` and `TalritroTrackingHelper`. Finally it reads `Main_XR_Fusion.scene` and swaps the hard-coded `8085` URL for the new one. The account and media tests carry near-copies of this, and the reset step differs between them: media resets only the client singleton.

I plan to move this into one helper on the shared `EngineTest` base, `StartPlatform(data, seedEdit, out server)`, which returns the patched scene text. Returning the scene is a good fit because every caller loads it next, and chat appends its `enableEventChat` line and extra settings to it. A callback over the seed `JObject` keeps each class's changes local. The chat edit becomes a single user-list assignment, the account tests can still copy bundles and add organisations, and the media tests can add a `media` entry. The helper has to rebase `bundle` paths before it calls the callback, because the account tests copy from `c["bundle"]` directly. It must also write `seed.json` only after the callback runs.

For the static reset, the shared version probably has to cover the widest set that any class used, including `allPlayers` and `GlobalEvents`, so that no class depends on running after another. I still need to check that resetting more state does not break the media or account setup. The media tests build HTTP requests from the base URL, so `PlatformServer` needs to expose it, for example as `BaseUrl`. The account tests set `server.Output` after the helper returns, so the helper should not install a fixed output hook. The free-port trick still has its small window between `Stop` and the server binding, and moving it does not change that.

Once the moved code is gone, `System.Net` and `System.Net.Sockets` are no longer used in these files. No new test is needed. The existing chat, account and media tests pinning the same behaviour is the check. In particular, the chat roles for bob, carl and mona must still apply, and the scene must still reach the stub server instead of port 8085.